Premium-type checks in the life-insurance business logic are cluttered with explicit casts. Wherever a premium's ArtID is compared against a BT_EnumBeitragErweitert value such as Zuzahlung, Anfangsbeitrag or Folgebeitrag, the enum item is first cast to BT_ST_Beitragsbestandteil. The print modules do the same with casts to BT_EnumItem. This makes the filters hard to read, and it hides which equality is really used. The comparisons should be written directly against the enum items, and each filter should still select exactly the premiums it selects today.

In this file, three kinds of filters compare a premium's ArtID against a BT_EnumBeitragErweitert item. The first excludes top-up premiums (Zuzahlung) from both the main insurance's and the supplementary insurances' premiums before their durations are set. The second skips the initial premium (Anfangsbeitrag) when setting the contribution duration. The third, in the dynamic-correction path, drops top-ups and follow-up premiums (Folgebeitrag) from the main insurance's premiums before KorrigiereDauer runs. Every one of these wraps the enum item in a cast to BT_ST_Beitragsbestandteil. The print code does the same with casts to BT_EnumItem, and in places with casts of the product to BT_Elementarprodukt or BT_Produktbaustein.

The casts exist only to make the comparison compile against the declared type of ArtID. Because each call site picks its own target type, it is not obvious at the call site which equality actually decides the match. A comment in the BAV print code already warns that the match depends on the equality defined for BT_EnumItem.

I want plain comparisons, ArtID against the enum item, with no cast on either side. I am not switching to comparing raw numeric codes or names. That would tie these filters to the enum's internal representation and bypass whatever equality the item types already define. For the direct form to compile, there has to be an equality or conversion between ArtID's type and the enum item types. I still need to confirm that one exists, presumably through BT_EnumItem, and that it behaves like the cast-based operator it replaces.

The important edge case is semantic drift. The old checks ran through BT_ST_Beitragsbestandteil's inequality. If the new resolution falls back to reference equality, the Zuzahlung and Folgebeitrag exclusions would stop matching. Top-ups would then get durations they should not have, and the initial premium would no longer be skipped. I also need to check that a null ArtID produces the same result in the new form as in the old.

The print modules need the same treatment so the codebase uses one pattern. They have their own hazard: the guaranteed-capital-payment filter uses the extended entry type, while the guaranteed surrender-value filters use the basic type. Those enum sources must stay exactly as they are. Further call sites elsewhere probably follow the same pattern and need a look.

Tests should pin down several behaviours. For a main insurance holding a Zuzahlung, an Anfangsbeitrag, a Folgebeitrag and a regular premium, the duration logic should touch only the intended ones. In the dynamic-correction path, top-ups and follow-ups of the main insurance must be left untouched. The print filters should still find the Anfangsbeitrag, the Folgebeitrag, the GesamtbeitragGemaessInkl_01 total and the Verlauf entries they found before.